In the tutorial cast-select screen, leaving a page leaves things behind. The comment graphic's surrounding container objects stay in the scene after the comment is discarded. The still animation's asset entry still counts as loaded after its object is destroyed, so revisiting the page can go wrong. Cleanup should fully reset both.

The release routine destroys m_stillAnim's GameObject when it still exists and then nulls the reference. It does not touch the matching entry in stillAssetList. That entry's loadNum probably still reads as loaded, so coming back to m_nowPage may skip reloading and find nothing there. I'll reset stillAssetList[m_nowPage].loadNum to 0 inside the same guard, right where the object is destroyed. That way the counter only changes when something was actually torn down. I still need to check that m_nowPage hasn't changed by the time this runs, so the correct entry is cleared.

For the comment, only m_commentTex's own GameObject is destroyed. The texture sits two levels under the objects that wrap it, so those parents are left in the scene. I'll destroy transform.parent.parent instead, which takes the whole subtree with it. This only holds if that hierarchy depth is always there, and that depends on how the comment is built. A test should load a page, leave it, return, and check that the still animation reloads and no orphaned comment containers remain.